The cluster TCC plugin's column configuration form is hard to read and maintain. Usage codes and valve highlight values are bare 1s and 0s. Several names say the opposite of what they hold: a flag called "found" is true when a column is not tagged, and a variable named after post-cool temperature holds the stand-by temperature. A method named like a combo-box handler really redraws valve positions. There is also a misspelled visualizer call and an unused local. I want the code to say what it means, with no change in behaviour, so future fixes stop tripping over misleading names.

This form compares each installed-column row's "Usage" value against a literal 1 in four places. It also passes literal 0 and 1 as the third argument of ClusterVisualizerSetValvePos. Judging by ShowSelectedValvePosition's role, 1 means "draw this valve position highlighted" and 0 means the normal control look. A sibling form already switches on LeoThermostatClusterStatus_ColumnUsage.USEDASCOLUMN for the same column. So the comparisons here can use that member and stay in step with it. The valve argument deserves a named enum whose members map to the old 0 and 1.

Several names actively mislead. In the catalogue loop, isFound starts true and becomes false when a tagged column matches, so it really means "untagged", and it should read that way. dPostCoolTemp is read from the "StandByTemp" field, and a comment admits the mismatch. Once it is renamed dStandByTemp, that comment is no longer needed. LocationTemplColumnString is built purely from TaggedColumn fields. ColumnIndex1 is an index into m_AvailableColumns. ColumnComboBox_SelectedChanged takes no arguments, is not an event handler, and exists to highlight the selected row's valve position. I'll rename it ShowSelectedValvePosition and update the comment in the tagging pass that refers to it. The ColorConverter local at the top of the load routine is never used, so it goes.

The visualizer method ClusterVisualizerVisualizeColum is misspelled. Fixing it here means renaming it on the cluster visualizer control and updating every caller, including the other form that draws columns. The per-TCC SetColum should follow. In SetColum the boolean long_column is true exactly when the short bitmap is chosen, so renaming it short_column makes the logic honest without touching the branches. Its colour and position literals can become named enum members at the same time. A menu-strip parameter with a vague name can be tidied while I'm there.

I prefer renames and enum casts over reworking the repeated m_ChemRegLib.reg(...).obj(1).tab("InstalledCols") chains into a helper. That would be a broader structural change with its own risk. The aim here is purely semantic clarity with identical behaviour, so the diff stays easy to review. I keep the casts to int because ClusterVisualizerSetValvePos and the usage comparison still work on integers.

The edge cases all hinge on the enum values exactly matching the literals they replace. USEDASCOLUMN must equal 1, or rows will silently stop appearing in the grid and the visualizer. The valve colour enum's control member must be 0 and its highlighted member must be 1. In SetColum, each colour member must keep its old number, and the three position members must equal 8, 5 and 2. I'll keep the highlighted member's spelling consistent wherever it is referenced, even though it is odd. The -274 "not controlled" threshold and the last-blank-item guard on the combo index do not change.

A test should pin down behaviour, not names. For a status table mixing usage codes, only rows with usage 1 produce grid rows and visualizer calls. Selecting a row leads to ClusterVisualizerSetValvePos calls with the highlight value 1 for the matching valve position, and 0 for the others. A stand-by temperature at or below -274 still shows "not controlled" with a locked cell. A catalogue column whose fields all match a tagged column is still excluded from m_AvailableColumns. SetColum should pick the same bitmap as before for each colour and position pair.